When the HP ring animates to a new value, its final size is computed from currentHP, which SetHPRingTo never updates. Callers must set it themselves or the ring snaps to a stale size. The ring should finish at the requested HP on its own.

SetHPRingTo cancels any running animation, then tweens from currentRingSize to HpToRingSize(to, maxHP) with iTween.ValueTo. When the tween ends, OnComplete recomputes currentRingSize from currentHP and maxHP, not from the target the tween used. SetHPRingTo never writes currentHP. If a caller forgets to set it, the finished size comes from the old HP, and the next animation starts from the wrong place. The existing comment even warns that callers must keep the two in sync.

The simplest fix is to record the target in SetHPRingTo by assigning currentHP = to before starting the tween. Then OnComplete stays correct without changes, and only its comment needs updating. The other option is to stash the target separately, but that would duplicate state that currentHP already represents.

If a call arrives while a previous animation is running, OnCancel runs first and currentHP is then overwritten with the newest value, so the latest target wins. Callers that already set currentHP probably still work, since they would just be writing the same value twice.

A test should call SetHPRingTo without touching currentHP, let the tween complete, and check that currentRingSize equals HpToRingSize(to, maxHP).